When a new player plays a PvP map node offline against simulated players, the battle ends with no rewards. The result dialog shows a trophy change of 0 and credits nothing: no coins, no trophies, no hero pieces. A PvP battle should be rewarded like any multiplayer one. Whatever the offline backend grants for the level's PvP result should appear on the result dialog and then be credited to the player, booked under the node's own battle mode. The existing end-to-end test should prove this rather than assert that nothing is granted.

Today `SendResultForVerification` in `BattleResultDialog` chooses its path from the session type. A `BattleSinglePlayerManager` session sends a `VerifySinglePlayerBattleResultCommand` and expects rewards in the reply. A `BattleManager` session sends the ticket and lag histogram and waits for a BattleRewards notification. An offline PvP battle against simulated players probably runs under `BattleSinglePlayerManager`, so it takes the single-player path. That path rewards nothing for a PvP level, and the test reflects this by asserting a trophy change of "0".

The session type is the wrong thing to decide on. What matters is whether the map is a single-player map, and `tickConstants.mapTemplate.isSinglePlayerMap` says exactly that. I'll keep the single-player path only for a `BattleSinglePlayerManager` session on a single-player map. Every other case falls through to the multiplayer branch. I won't keep a separate `BattleManager` check, because it would leave the offline PvP case matching neither branch and sending nothing. The cost is that any session type other than those two now also goes the multiplayer way, which is where a non-campaign result belongs anyway.

The offline backend's `CreateBattleRewardsNotification` hardcodes `BattleModeType.EssenceMine2V2`, so rewards would be booked under the wrong mode's progress. It should take the battle mode from the world node in `localPlayer.player.battle.selectedWorldMapNodeId`. I still need to confirm that field is set when the player starts from a node's menu. If it is missing, the dictionary lookup will throw instead of silently using a default.

Getting to the PvP map in the test also needs a fix. A freshly started mock player meets a `UITutorialDialog` on the main dialog, so waiting for `MainDialog` and clicking `PVPMapButton` is no longer a faithful path. I'll walk the tutorial the way a player does. That means clicking its message popup, following the target selector across the quests, achievement and claim buttons, and waiting until neither the tutorial nor the quest board is shown. Because the room-creation test needs the same path, I'll pull it into a helper that both tests share, and build `OpenNodeMenu` on top of it.

The battle test should pin down the whole chain. Before starting, I'll read the player's coins and total trophy score. Nobody can destroy a base within the time, so the result text must equal the localised draw label. The trophies text must read "+8". The rewards text must start with "30 Coins\n20 XP\n" and mention "Archer pieces", which are the level's PvP win rewards as the mock hands them out for any PvP result. After continuing back to the main dialog, coins must have risen by 30 and trophies by 8. The `coinsGained` for `BattleModeType.Tower2v2` must be 30, which catches the hardcoded-mode bug specifically. The existing checks on the recorded result count and on simulated players stay, along with the check that `player.errors` is empty. The test's name should say it now covers rewards.

I also need the `snake.gameconfig` namespace for `UILabelConstants` and `BattleModeType`. The draw assertion goes through the localisation repository rather than a literal string, so it survives translation changes.